The energy potion tests no longer match the game data. The test suites refer to the potion by artikul id 23, but the potion sold on shop tab 3 and in the mini shop now uses a different id, 11. These tests cover the shop card count badge, the mini shop buy flow, energy needs on location entry, discount purchases and item offers. Right now they check the wrong item, or fail. They should refer to the potion by its current id so they test the real potion again.

In this file, the shop card test opens tab 3 and looks up ShopCard(23). It then creates and removes artikul 23 and watches the count sprite, the apply button and the buy button. The mini shop test waits for ItemCount(23) to reach 1 after clicking BtnBuy on row 000. The energy needs test creates one artikul 23 and expects needList[0].haveCount to drop from 10 to 4. All of these take 23 to be the energy potion. The id the tests should use now is 11, so the lookups point at the wrong item.

The fix is to change the literal from 23 to 11 everywhere it means the potion. That covers this file, the other shop test file, the discount test (which checks ItemCount after buying artikul 158) and the offer and skill index tests, where a local named potion loads artikul(23). I could pull the id into one shared constant, but the other test ids, such as 158, 157, 143 and 21, are plain literals too. Keeping literals matches that style and keeps the change mechanical. I must not touch the other ids, in particular Card(21) in the insufficient-money test.

The expected values stay the same on purpose. The tests still expect 70 gold left after a purchase, ENERGY at 7 after applying the potion on top of 2, the "Energy potion" name on screen, and haveCount going from 10 to 4. Those numbers come from the potion's own data, so if id 11 really is the same potion, they should still hold. If any of them now fails, that points to a data mismatch rather than a test mistake, and it is worth a look.